In the log-writing routine, the variable holding the full path of the daily log file is named `__Directory`, though it is a file path and not a folder. That misleads anyone reading or changing the logging code. It should be renamed so the name says it is the log file, with no change in behaviour.

Right now the routine builds `sPath` as the Logs folder under `req.PhysicalApplicationPath`. It then combines that folder with "PELRENIX" plus the trimmed date and ".txt", and stores the result in `__Directory`. That value is passed to the `FileStream` opened in Append mode, which creates the file if it is missing and is closed at once. It is also passed to the `StreamWriter`. Sitting beside a real `Directory.Exists(sPath)` check, the name `__Directory` reads as if it were the folder, which invites mistakes such as passing it to directory calls. Following the `sPath` convention, I'll call it `sFile`.

This is a pure rename of a local variable. The same value goes to the same two constructors, so the file name, the append behaviour and the folder creation all stay as they are. I'm leaving `__File` alone, because its name is not misleading. No test needs new behaviour pinned down. At most, one should confirm that the log still lands at Logs/PELRENIX<date>.txt and that entries are appended.